When loading customer quotation detail lines fails, the quotation detail list handler logs the exception but still answers Ok with an empty line list. Callers cannot tell a failure from a quotation with no lines. The failure should come back as a server error carrying the exception message.

Today the handler builds processCQDList inside a try block that opens a transaction scope against the MultiTenantSharedDbConnection. A catch on innerEx writes the exception through _exceptionLogService.LogExceptionError and then falls through to the normal tail of the method. That tail stamps the UTC timestamp and returns an Ok envelope, so any failure shows up as an empty list. The comment above the try states this swallowing explicitly.

I keep the logging call as it is and return Envelope<GetGalsaRoCusQuotationDListResponse>.Result.ServerError(innerEx.Message, false) straight from the catch. The comment then needs to say that failures go back to the caller as a server error. The log label still reads "GetGalsaRoCusSODList", which is probably a copy from another handler and worth a separate look. A test should force the data access to throw and assert that the result is a server error carrying that message, that the exception is still logged, and that the success path is unchanged.